The Outlook add-in needs working Upload and View Queue buttons on the Standard toolbar. With them, a user can log in, send the selected emails to the upload service, and see the emails still waiting in the queue. Right now the login and upload forms can't do their job from Connect's side. The shared Outlook object they rely on holds the add-in instance, not the Outlook application, so reading the explorer's selection fails. The login form also has no way to get the installed version to send with the login. Old log files should be cleared when Outlook starts.

Today OnConnection stores addInInstance in Helper.ApplicationObject, even though the comment next to it admits this is not the Outlook application. The upload form casts Helper.ApplicationObject to Microsoft.Office.Interop.Outlook.Application and calls ActiveExplorer().Selection on it. With the add-in instance stored there, that cast fails the first time someone presses Upload in the form. The fix is to store applicationObject instead and drop the misleading comment. Anything else that reads Helper.ApplicationObject and expects the add-in instance still needs a look.

The login form has to send the installed version to ValidateUserToGetACID_2003_64bit and to CheckForUpdate, and it has no Connect instance to ask. GetCurrentVersionValue is private and per instance. I'll make it Friend Shared so frmLogin can call Connect.GetCurrentVersionValue() directly. That only works if the body uses no instance fields. The part I can read reads Helper.AddInInstallFolder and local variables, but I need to check the rest of it before relying on that. The other option, passing the version into the form through a property, would mean threading a Connect reference or value through every place a login form is opened, so the shared function is simpler.

OnStartupComplete already calls RemoveMenubar and then AddMenuBar. I'll give AddMenuBar a definition in this part of Connect, and I still need to confirm it isn't declared in another partial file. It adds the temporary "Upload" and "View Queue" buttons to the "Standard" command bar, tagged with menuTag and menuViewQueueTag so RemoveMenubar can find them. It then wires the click handlers and the explorer's SelectionChange and FolderSwitch events. Because RemoveMenubar runs first, a leftover button from an earlier session isn't doubled. I'll also hook AppDomain.CurrentDomain.ProcessExit to AppExit, because the host may never disconnect. The doc comment already warns that AppExit reaches OnDisconnection with Nothing arguments, so that path has to tolerate them. Calling Helper.RemoveLogFiles at startup keeps logs from piling up.

A test should confirm four things. Helper.ApplicationObject casts to an Outlook Application after OnConnection. Connect.GetCurrentVersionValue returns the configured version with no Connect instance. After a restart each button appears once. The process-exit path runs without faulting.